When a song changes while its album cover is still downloading, the next cover often fails to load. The app throws because the previous download hasn't finished cancelling yet. Switching songs in any order should show the right cover, or the rotating pictures, without errors. The manual update notification should also reject a bad URL in the event handler, not later on the UI thread.

SetAlbumAsBackground calls _webClient.CancelAsync() and then immediately reuses the same client for DownloadDataAsync. CancelAsync only requests cancellation. The client stays busy until its DownloadDataCompleted has run, so starting a new download on it right away is probably what throws. The old comment also assumed that cancelling was enough to free the client. I'll keep the cancel, so a stale cover can't replace the rotating pictures or a newer cover. In the download branch, though, I'll create a fresh WebClient, subscribe DownloadDataCompleted, and start the download on it. If the field is readonly, it has to stop being readonly, as in the sibling view model.

The abandoned client still raises its completion with Cancelled set. DownloadDataCompleted needs a look to confirm it ignores cancelled results rather than applying old bytes. A test should switch songs quickly and check there is no exception and the last cover wins.

Separately, I'll parse the update URL into a Uri before BeginInvoke. A malformed "url" then fails in the event handler, not inside the UI-thread callback.